The coin-button helper sizes its per-button index buffer with a hard-coded 3 instead of following the class's own button count, so the two can drift apart. It also carries a redundant cast when storing the matched range's upper bound. Tidy both without changing behaviour.

Right now the method allocates cmindex as a three-byte array that stays all zero when no row matches, which hides all three buttons. It then scans every row and writes the matched row's values into cmindex[0..2]. The length 3 is a literal, but the class already has butnum for how many buttons it manages. If someone changes butnum, this buffer silently disagrees with it. Sizing the array from butnum ties the two together. The "no match means all zero" behaviour is unchanged, because a fresh byte array is zeroed whatever its length.

One edge case to note: the body still writes cmindex[2] directly, so butnum must stay at least 3 or that write goes out of range. I still need to check where butnum is defined. The assignment indexCm = (long)max casts a value that is probably already a long, so I drop the cast. I should confirm max's declared type before doing that. A test should pin down two things: a balance inside a bounded range sets the three indices and indexCm to that range's upper bound, and a zero balance leaves every entry zero.